The custom respawn sequence in the Name script no longer reliably reaches SHVDN's screen fade: the short `UI.Screen` references probably fail to resolve, or resolve ambiguously, alongside other code. The screen should still fade out before the player is moved and fade back in afterwards, with unchanged timing.

When the player dies, the script makes everyone ignore them and fades the screen out over 500 ms. It then waits 2500 ms and ends the game's own respawn script. Next it resurrects the player at spawn_or_points and forces the game state to playing. After another 2500 ms wait it fades back in over 500 ms, stops post-effects and shows the HUD again. Both fades are written as `UI.Screen`, so the compiler has to find `UI` by searching outward from namespace Name. As other code is added around this script, that short name probably becomes ambiguous or binds to something other than `GTA.UI`.

I'll fully qualify both calls as `GTA.UI.Screen`. I prefer this to adding a using alias or renaming whatever now clashes, because it touches only these two calls and cannot change how other names resolve. The fade durations and the waits between them stay as they are. Any other unqualified `UI.` uses in this file still need a look. The build must succeed, and in game the screen should be black during the teleport and fade in afterwards.